On start-up the user's mini save is never applied. The main save loads, but whatever the mini file holds is skipped, so that part of the player's state reverts after a restart. Loading a user from any source (first try, retry or backup) should also apply the mini file on top of it.

LoadUser tries the data files, retries them, then falls back to a backup. Each successful path calls miniLoad() just before returning. The caller assigns User only after LoadUser returns, so User is still null whenever miniLoad runs. The existing comment says that miniLoad checks User != null and skips the mini file on this path. So the mini file never gets applied during a normal load. I could move miniLoad into the caller after the assignment, or give it the data as a parameter. The smaller fix is to set User = data on each success path just before miniLoad. That keeps its guard and every other caller unchanged, and the caller's later User = LoadUser() assigns the same object again.

If the deserialized data is null, User stays null, miniLoad still skips, and the caller falls through to NewUser. I also need to correct the caller's comment: LoadUser can return null on a first start with no save, not only when a file deserializes to null, and a throw still skips NewUser. A test should start the host once to create a save with a mini-file value, start it again, and check that the value shows and is kept in the saved user.